The circle-versus-rectangle check in `OddityUtility.CheckCircleInArea` misses overlaps. A circle whose centre sits just outside the area's minimum edge, but whose radius reaches inside, is reported as not touching. Overlap tests that rely on it silently miss contacts. It should report such overlaps correctly.

In `CheckCircleInArea`, when the centre's x lies within the area's x range, the test is `relMaxPt.y + radius >= 0` and `relMinPt.y + radius <= 0`. The y-range branch mirrors this on x. The relative points are probably the corners minus the centre. The max-side condition correctly widens the area by the radius. The min side adds the radius instead of subtracting it, so it requires the minimum edge to lie a full radius beyond the centre. A circle centred just below or left of the area, reaching in, returns false. So, it seems, does a circle whose centre is inside but near the minimum edge.

The fix is to subtract the radius on the min side in both branches, so each axis becomes a symmetric interval test. The squared-radius corner path after these branches should still get a look, but I leave it alone here. Tests should pin down the 0,0–2,2 area with radius 1:
- a circle at (1, -0.5) overlaps;
- a circle at (-0.5, 1) overlaps, covering both axes;
- a circle at (1, -1.5) does not, so the fix cannot drift into accepting everything.